Two screens still misbehave under Mono. Saving a charging item (收费项目) without picking a 计算公式 should leave the formula blank in the item list, because that combo's empty choice is stored as 0 and must not come back as a formula. The room portrait (房间画像) should list an owner's family members and tenant with row numbers, and no "添加行号时发生错误" message box should appear. Both cases need tests so they stay fixed, since cashiers and clerks hit these screens every day.

The charging-item test today only saves items that all carry the formula "建筑面积*单价/月", so nothing covers an item saved with no formula. On this form an id-backed combo with no choice is stored as 0, not as null or blank. I want a test that saves an item named item + "无公式" with type 1, the existing divide and price 3, leaves the formula untouched, and then checks that its grid row shows an empty 计算公式. Any other text would mean the 0 is being read as a real formula. If that check fails, the list query or the save path for this form still needs a look. I am not assuming where the mismatch sits.

The room portrait test fetches the family and tenant names with Ui.Get and compares them. It never watches for message boxes. Yet the row-number code on these grids probably reads the row's style font, and Mono leaves that null, so it raises "添加行号时发生错误". Nothing in the test would notice. In addition, the grids may never paint inside the callback, so the numbering code may not even run.

To fix that I will run the same steps inside Dialogs.Run, which hands back the texts of the boxes that appear. I will call Refresh on dtgvFamily right after selecting tab 1, and on dtgvRenter after tab 2, so each grid paints while its tab is showing. Dialogs.Run returns the box list rather than a value, so the names go into a local `shown` list that the callback fills in. The test then asserts that the box list is empty and that shown equals owner, member and tenant in that order. I prefer this to a stubbed paint call because it exercises the real paint path the user sees. I will also note in the test summary why the box used to appear.

Other parts of the suite are moving the same way. Some forms now set SelectedValue to the raw int cell instead of its string, because Mono matches the value by type. Other tests now check that a flow raises no boxes at all. The production side of the row-number fix probably needs to fall back when the style font is null. That still needs a look.

The tests should pin down three things: the empty 计算公式 for a formula-less item, that no box at all appears while the portrait's grids paint, and the exact order of the names shown. The last check is the existing assertion, carried through unchanged.